The scene-building code carries public fields that only exist so one part can hand objects to another: the game over leaderboard and the token gate here, plus several screens and popups in the other parts. It also hedges in places, switching the leaderboard off "until the social part" turns it back on, or making a fallback copy. This makes the wiring hard to follow. Each part should build its own objects and rely on the other parts directly, without extra public fields or fallbacks.

Right now the game part finds the "Leaderboard" FriendsList under GameOverScreen. It stores it in both Score.gameOverLeaderboard and a public GameOverLeaderboard field, then disables it. The social part later creates one if Score.gameOverLeaderboard is still null, and enables it through Board(..., 180). The Play button's TokenManager is likewise kept in a public TokenGate field, though only play.tokenManager uses it. I'll drop GameOverLeaderboard and simply assign Score.gameOverLeaderboard from the child. The social part then configures that same list with Board and no null check. I'll add the TokenManager to Tokens inline on the Play button. The same clean-up applies to the other parts: MoreGamesScreen, SkipMissionPopup, RankUpPopup and RequirementsPopup become locals or private fields, AchievementDropDown is assigned straight to Unlocks, and UnlockPopup stays public. StoreSelectionManager becomes a plain GetComponent on StoreScreen, with no fallback.

The catch is ordering. The social part now assumes the game part has already set Score.gameOverLeaderboard and that StoreScreen already has a StoreSelectionManager. If the social part runs before either of them, it fails outright where it used to fall back. The leaderboard is also no longer switched off and on, so it is probably left enabled by default. I still need to search for any other reader of TokenGate, GameOverLeaderboard or the removed screen fields. A test should build the whole scene and check three things: the game over leaderboard is the GameOverScreen child, is enabled and has its row setup; the Play button's tokenManager is a TokenManager on Tokens with spendToken set; and the More Games button's houseAdMenu points at the "More Games" screen.